In the army picker, drawing a slot that has been emptied crashes if it still has a status badge or a level set. Emptied slots should draw cleanly, with no badge and no level label, instead of throwing while the picker screen renders.

The slot's draw method already guards the renderer call with a null check on simplerenderer. The icon block and the level label block do not. The icon block reads simplerenderer.vLocation and simplerenderer.scale, and the level text uses simplerenderer.scale for its size and offset. So a slot whose renderer has been cleared, but which still holds an icon or has Level above -1, dereferences null. The existing comment even says it assumes a renderer exists whenever an icon does, and that assumption breaks once a slot is emptied.

I could reset icon and Level wherever a slot gets cleared, but I'd have to find every such path, and some probably live in other code. It is simpler to also require simplerenderer!=null in both conditions, since both blocks are positioned relative to the renderer, and to update the comment to match. A test should draw an emptied slot that still has an icon and a non-negative Level, and confirm that it doesn't throw and draws neither element.